ReelMonsters' two dice and wheel minigames are only tested offline. Nothing checks that they play correctly against the live backend. We need coverage that each of them plays through to the server's end, that the amount shown matches the server's running win, and that credit and cash agree afterwards, so that regressions in live bonus play are caught.

The ReelMonsters tests exercise the minigames locally, and one ends with a check that the game returns to MAIN_GAME with Main active and MiniGame2 inactive. None of them runs against the server, so a mismatch between the client's AmountWon and the backend's Player.MiniWon, or between the final credit and cash, would go unnoticed. A shared helper, StartLiveMiniGame, sets up a live session with the player already in a given minigame. I build on that instead of driving the main reels into a bonus by seeding, because the server decides the outcome anyway.

The test is one theory over minigame 1 (click RollDice) and minigame 2 (click SpinWheel), started with 3 bonus symbols. It loops at most 20 turns while player.Stage is nonzero, so a stuck game cannot loop forever. After each turn it asserts that the client's MinigameState_AmountWon equals player.MiniWon. At the end it stops the server and pins four things: the state is back to MAIN_GAME, MiniWon is positive, Cash is 50000 plus MiniWon, and IG_CreditManager.Credit equals Cash. The wait lengths are guesses at the animation time and may need tuning. The file also needs a using for Backend.